The drawing and form code keeps downcasting the editor model's CurrentElement to the concrete worksheet element type, such as CombinationInletOnGradeWorksheetElement or IrregularWorksheetElement, and sometimes casts again to WorksheetElement. These casts repeat everywhere, are noisy, and fail only at run time if the type is wrong. The element should be reachable directly, with its real type checked by the compiler.

Right now the CombinationInletOnGradeWorksheetElement property returns CombinationInletOnGradeElementEditorModel.CurrentElement through an explicit cast. The description builder then casts that result to WorksheetElement just to read WorksheetSolveFor. This pattern probably exists because CurrentElement is declared with a base type. Other editors have the same casts: the curb inlet drawings, the irregular-section roughness form and the rectangular orifice rating setup. Now that the editor models expose CurrentElement as the specific element type, each cast is redundant, and a mismatch would show up as a compile error rather than an InvalidCastException.

So I drop the casts here and in the sibling files together. Any leftover caller of the typed property still compiles. The extra WorksheetElement cast is no longer needed, probably because WorksheetSolveFor is inherited from WorksheetElement. The IEditLabeled cast for Label stays, because that may be an explicit interface implementation. Behaviour should not change. A test should confirm that the description text, including the solve-for line, is the same as before for a combination inlet on grade worksheet.